Several things in the board automat and corel misbehave. A modal main window keeps receiving board datagrams after it has closed. A beaver that is withdrawn does not put the question back to the player who beavered, at the doubled stake. A cloned move whose movements have been reordered no longer equals the original. Serializing a freshly created, empty board fails. These break replays, money-game play and saved state. They should behave correctly, and the test suite should cover each case so none of them comes back.

In ShowModalMainWindow the corel calls FMainWindow.ShowModal() and then clears the field FMainWindow directly. Clearing the backing field skips whatever the MainWindow setter does with the window's datagram subscriptions. The closed window stays hooked up, so later button presses still reach its OnDatagramRecieved. I am routing that reset through the MainWindow property instead, so unsubscribing happens in one place. To test it, the RecordingWindow test double has to append "Datagram;" to Calls when OnDatagramRecieved fires; until now it ignored datagrams. The test opens the modal window on a three-point match, clears Calls, and presses White Ok. It checks that the first game starts (GameCount is 1) and that Calls is still empty.

The beaver case is a money game. White doubles and confirms, Black beavers, and the board sits in SOLVATO_WAIT_FOR_BEAVER_EVAL. White then presses Clear. I want the state back in SOLVATO_ASK_FOR_BEAVER with Black active and the cube at level 2, which is the doubled level before the beaver. The exact path the state machine takes today still needs a look. The test should pin all three values, because a fix that restores the state but leaves the wrong active player or cube level would pass a weaker test. This sits close to the rate-die change: CanDouble currently lets an owner double even when the cube is out of the game, because && binds tighter than ||, and that is being fixed with explicit parentheses.

For moves, the test builds a Black move with dice 3 and 5 and adds 10→13 and then 4→9. These use the dice in order, but they probably get re-sorted inside the move. Clone should carry each slot's die along with its movement, so that Equal against the clone is true. My guess is that it currently pairs dice by index after the reorder, which still needs checking.

The board serialization test adds one line to the existing round-trip test: serializing a new TSolvatoBoard built on an empty TSolvatoStateList into a throwaway stream must not throw. The failing member is probably something left null on a fresh board. Alongside this, the replay path now sends the Crawford or non-Crawford opening string according to each game's IsCrawford. The com tests also cover connecting to a missing port and a stream that starts with a stray \x03 byte.